When a character stands against a wall while also touching a floor or another collider, the wall lock flickers on and off. Which contact the physics engine reports last decides whether it holds. Dead characters can also still double-jump while airborne. Every character should behave the same: only wall contacts decide the wall lock, and a dead character cannot jump at all.

Right now `OnCollisionStay2D` sets `dinh` to true for a wall contact while not grounded, and its else branch sets it false for everything else. That includes floors and any other collider. Each contact gets its own callback every step, so with a wall and a second collider both touching, the last callback wins and `dinh` flickers. I'll narrow the else to wall contacts only. A wall touched in the air sets the lock, a wall touched on the ground clears it, and other contacts leave it alone. That keeps the existing meaning of "touching floor and wall unlocks movement" without letting unrelated colliders overwrite the flag. Non-wall contacts no longer clear `dinh` here, so whether it still gets reset after the character leaves the wall needs a look elsewhere.

Separately, the grounded jump already checks `die == false`, but the double-jump branch doesn't, so a dead character can still jump in the air. I'll add the same check there. Many character scripts share this pattern, so the same edit applies to each of them. A test should hold a wall contact plus a floor contact in the air and confirm `dinh` stays true across steps. It should also confirm a dead airborne character gets no velocity from a jump.